Several local names in the level and weapon persistence code are cryptic or misspelled: `bTo`, `fracit` and `stt`. They make the parsing and setter code harder to read. Rename them to clear, correctly spelled words without changing any behaviour.

In `LevelState`, the parse routine reads three elements, an id, a `BelongTo` value and a medal count. It stores the faction in a local called `bTo`. `setBelongTo` takes a parameter named `fracit`, which looks like a misspelling of "fraction", the term used elsewhere for a side. In `PersistentDataLoader`, the weapons loop holds each parsed `WeaponState` in `stt` before adding it when it is non-null. None of these names carries its meaning. I'll rename them to `belongTo`, `fraction` and `state`, matching the types and the existing `belongTo` field.

Every change is local, so no callers need touching. `setBelongTo` keeps its name and signature. In the setter, the field is `belongTo` and the parameter becomes `fraction`, so the assignment stays unambiguous. In parse, the local `belongTo` would shadow the field, but parse probably runs as a static factory that builds a new `LevelState`, so the shadowing shouldn't matter. I still want to check that. Existing round-trip tests, parsing a three-element record and adding only non-null weapon states, should still pass unchanged.